MyOcean NetCDF files do not all store their axes the same way. When latitude runs north to south or longitude east to west, the HDF5 conversion puts values on the wrong cells: the field comes out mirrored against the grid's coordinates. A field should land on the same cells whichever direction the file stores its axes in, so that converted results from differently ordered sources line up and can be trusted.

The converter sorts cLatitudes and cLongitudes ascending before it builds the grid, so the grid origin is always the smallest latitude and longitude. The values, though, come out of the NetCDF array iterator in file order, i-major and j-minor, and the nested loops always fill index 0 upward. When an axis is stored descending, the first value read belongs to the grid's last row or column but is written to the first. I should check whether each axis is descending before sorting, by comparing its first and last entries, and run that loop from its upper end down. The alternative of reversing arrays afterwards would mean buffering every time step. Flipping the loop direction keeps the streaming GetNextValue reads as they are. A one-element axis compares equal, so it counts as ascending, which is fine. The loop condition has to allow both bounds, i >= 0 and i < IUB, so that either direction stops correctly. All the loop sites that read values need the same treatment: the first-file pass that also fills the land mask, and the later per-time-step loops.

The test should write a 2×3 file with latitude 41, 40 and longitude -7, -8, -9. It should carry two time steps, with add_offset and scale_factor, a _FillValue, and a fill at the file's first position. After conversion, the last dataset, read against WaterPoints3D, should give 6, 6.5, 7, 7.5, 8 and the fill -9.9e15 in sorted-grid order. This shows that both axes flip and that the mask follows the flip.